The desktop app's startup composition registers almost nothing from the Core layer. Only the server-list use case is wired, so anything that needs the backend API, sign-in, subscription state, or the SRSP tunnel engine fails to resolve at runtime. Users can't authenticate or connect, and view models that depend on these pieces can't be built. We want the app's container to provide the full Core backend client, the subscription and authentication flow, and the SRSP connect path. Their options should come from the "VpnApi" and "Srsp" configuration sections, so sign-in and connecting work end to end.

Right now the Core section of the App's service setup registers only GetAvailableServersUseCase. Logging is configured just above it, and app services such as ILocalizationManager follow. Everything the Core layer defines for talking to the backend or running the tunnel is missing from the container. That includes the token storage, the HTTP client, the repository ports, subscription handling, the authentication use case and the SRSP daemon pieces. Any consumer that asks for those will get a resolution failure, probably when the first view model needing them is built.

The backend client is one ApiHttpClient that acts as both the auth context and the server clock, plus one VpnApiService that implements many repository interfaces. Each of those interfaces has to resolve to the same instance. If I register VpnApiService separately under each interface, I get one object per port, with separate state. So I'll register the concrete VpnApiService and ApiHttpClient once as singletons, then map each interface to them with a factory that calls GetRequiredService. There are ten repository and telemetry ports, so I'll loop over their types and call AddSingleton(Type, factory) rather than writing ten nearly identical lines. SubscriptionService gets the same treatment: it backs both ISubscriptionService and ISubscriptionGate, and the gate must see the same subscription state the service updates. Options come from configuration through Configure<VpnApiOptions>("VpnApi") and Configure<SrspOptions>("Srsp"). SecureTokenStorage and UserSettingsProvider.Load() are built through factories, since they are created explicitly rather than purely through constructor injection.

For the connect path I'll register the daemon process, the control pipe client, the startup and TUN-readiness probes, SrspSessionManager as IVpnConnectionManager, the game-boost config builder, and ConnectToServerUseCase. AuthenticateUserUseCase sits next to GetAvailableServersUseCase. Everything is a singleton, to match the existing app-level registrations and because these objects hold session or token state. Several new namespaces need imports: Services, Repositories, and Infrastructure Api/Security/Settings/Srsp.

Some things still need checking. I should confirm that ApiHttpClient's constructor dependencies, probably IAuthRefreshCoordinator, ISecureTokenStorage and the options, don't create a cycle with the coordinator. I also need appsettings to actually have "VpnApi" and "Srsp" sections. If they're missing, the options bind to defaults without any error, and that fails quietly. UserSettingsProvider.Load() runs at first resolution, so a corrupt settings file would show up there.

A test should build the provider the same way and resolve every registered port. It should assert that all ten ports return the same reference as VpnApiService, and that IApiAuthContext and IServerTimeProvider return the ApiHttpClient instance. ISubscriptionService and ISubscriptionGate should share one instance, and ConnectToServerUseCase and AuthenticateUserUseCase should resolve without throwing, ideally with ValidateOnBuild enabled.